In the runner scene, when a jukebox track's listed length runs out, the next song starts but the previous one still counts as playing, so two tracks overlap. Each track should finish at its listed duration, leaving only the new song playing.

The scene builds three jukebox AudioSources and a separate trackLength array of 95, 120 and 80 seconds. Nothing links those durations to the sources, so the sources' own length probably stays at a default that does not match. The jukebox seems to advance on trackLength, but the old source keeps playing because its clip has not ended. The current test works around this by picking the playing track that is not the first, which hides the overlap.

I would rather fix the scene data than have the jukebox stop the outgoing track itself. The scene is where the durations are defined, so copying each trackLength onto the matching music source keeps the two in agreement. Then playback ends on its own at the same moment the jukebox moves on. This relies on the two arrays being the same length, which they are, and on length being settable on these sources, which I still need to check. The test should then require exactly one playing track after trackLength passes, and that it is not the first.